The hex map classes are full of casts that do nothing. Every call to UnityEngine.Object.Instantiate is wrapped in a (GameObject) cast, and some pixel-offset and UV arithmetic casts values to float that are already float or get promoted anyway. This clutter makes the stack, hex and texture-coordinate code harder to read and draws IDE and analyzer warnings. The wanted outcome is cleanup only: the same objects get instantiated and the same UV numbers get computed, just without the noise.

In CCSouthHexMap, the code that builds stacks and hexagons calls UnityEngine.Object.Instantiate and then casts the result to GameObject. Unity's generic Instantiate already returns the type of its argument. theHexagonPrefab is probably declared as a GameObject, so the outer cast adds nothing, and it should be confirmed before dropping the cast. The stack argument is the inner cast of theStackPrefabList[hexLoc.level-1], and that cast has to stay. The list looks untyped, so without it the call would resolve to the non-generic overload and return Object, and the assignment would not compile. Only the outer cast goes.

In the UV block, theYPixelsOff adds refHexAYPixelsOffsetOriginal, the row term and tempYOff. The (float) on the offset either does nothing or gets swallowed by promotion, because C# widens the other operand to float in each addition where one operand is already float. Removing it keeps the result exactly the same, as long as a float operand is still present. If relativeRow and refHexHeightPixelsOriginal were both integers, the product would still be computed in integer arithmetic, and dropping the cast would not change that either. The division by mapPixelsYOriginal is left alone.

The same pattern appears in the sibling maps, including CKHexMap, W3SouthHexMap, CCJoin2HexMap, W3NorthHexMap, FHHexMap and KHexMap, so they should be cleaned up consistently. There is nothing new to test. A check would instantiate a map and assert that the stack and hex objects exist and that uvArray values, such as the u of about 0.4946 for hex A, are unchanged.